The repeat tab in the sample detail panel shows a rerun count that is still keyed to the old ComplexParam report. Since reports and test types were reorganized around BloodRoutine, that badge can show the wrong number. It should count reruns of the blood routine report for BloodRoutine and Crp tests.

Right now the repeat-count block calls GetReportRepeatTestCount with ReportType.ComplexParam, and the test-type list holds TestType.BloodRoutine twice plus TestType.Crp. The comment above it still says Count, Cbc and Crp. That list looks like a mechanical rename: the old Count and Cbc types both became BloodRoutine, and the report type was left pointing at ComplexParam. The sample's reports are now grouped under ReportType.BloodRoutine, so the count is probably looking at the wrong report.

My plan is to switch the report type to ReportType.BloodRoutine, remove the duplicate BloodRoutine entry, and update the comment. The duplicate probably did no harm if the lookup is a membership test, but it is misleading. I am keeping the null check on sampleDto, the ListViewRepeat key check, and the cap of 50. A test should check three things. A sample with BloodRoutine and Crp reruns on the blood routine report gets the right count. Reruns of other test types do not count toward it. Counts above 50 show as 50.